In the DP5Engine code, the catch handlers for the low-level file open, sector read and file write exceptions copy each caught exception into an extra local before reading it. WasItQuickFormatted also goes through a pointless temporary. Tidy this up so the code reads plainly, without changing what any of it returns or reports.

Right now the method declares err1, err2 and err3 as null locals before the try block. Each catch block for LowLevelFileOpenException, LowLevelSectorReadException and LowLevelFileWriteException assigns the caught exception to its local and then reads Message and StackTrace from that local into errStr and exceptionStackTrace. Those locals probably are not used anywhere after the catches, since they are only a copy of e1, e2 and e3. That needs a quick search of the method to confirm before I drop the declarations. If nothing later uses them, each catch can read e1, e2 or e3 directly.

Each catch still sets errFlag, and the later "if (errFlag)" path keeps the same inputs. WasItQuickFormatted sets a bool to false and returns it. Returning false directly keeps its MarshalAs U1 return attribute and its result unchanged. None of this changes behaviour, so no new test is needed. Existing error-path coverage, if there is any, should still see the same error message and stack trace for each exception type.